Loading the master data and the texts from the server breaks when the response fails its hash check. Instead of reporting a failure, the load gets no usable data, and the caller's callback may never run. Requests also reach the server without the body and headers they are built with. Both loads should report a hash-check failure through their callback, and every request should carry its payload and headers.

In both the master and texts loaders, the Ok branch wraps the result of `self_.parse_hash_with_key(response)` straight in `new Boo.Lang.Hash(...)` and indexes it. When the parse returns null because the response fails its check, that constructor probably throws inside the lambda. Then `callback(status)` is never reached and the caller hangs or crashes instead of getting an error. I will read the parse result into a local. If it is null, I set `status` to `ServerConnection.StatusCode.HashCheckError`; otherwise I assign `GameEnv.master` or `GameEnv.texts` as before. Either way `callback(status)` still runs once. I reuse the existing status code rather than a try/catch so the failure keeps its meaning for callers.

Separately, the request coroutine builds and logs `request` and `header` but then calls `new WWW(url)`, which drops both. I will pass the request encoded as UTF-8 bytes, plus the header, to the WWW constructor. That probably turns these into POSTs, which the server endpoints need to accept, so that still needs a check. Tests should cover a response with a bad hash yielding HashCheckError for both loaders, with GameEnv left unchanged, and a good response still filling in master and texts.